The navigation query behind GetQuery selects columns from navigation groups, CRM companies and permission roles, but it only reads from the navigation table. Those tables are never brought into the query, so it cannot return the group, company or role data it names. It should return each navigation row together with its group and its matching company or role details.

Right now GetQuery builds a Select on ellano_navigation. Its column list names ellano_navigationgroups, galmeliocrm_companies and ellanopermissions_roles fields. Its only clause is a Where on refid against a subquery. None of the other tables is in FROM or joined, so the statement depends on them being in scope somehow, and the comment above the columns says as much.

I'll join them explicitly. Every navigation row should belong to a group, so the group table gets an inner join on navigationid. refid points to either a company or a role, so both of those get left outer joins on refid. That way a row matching only one of them still comes back, with nulls for the other. An inner join on companies or roles would drop every row of the other kind.

Once navigation joins tables that may have similarly named columns, an unqualified refid in the Where could become ambiguous. So I'll qualify it as ellano_navigation.refid. The comment also has to change to describe the joins.

A test should check a few things:
- a company-linked row returns the company name with null role fields, and the reverse for a role-linked row;
- rows outside the subquery list are still excluded;
- a refid that is both a company id and a role id, which can happen because the ids share one list as the existing comment notes, returns populated fields from both tables.